The vehicle tests check very little of what they claim to. The only blast test calls the truck-explosion handler on a traffic car at a few offsets. Despite its name, no truck ever reaches a ramp and no nearby car is checked. Several behaviours have no coverage at all: missile blast falloff, gunner fire, player car acceleration, coasting and reversing, the player's AI driver, traffic lane keeping, righting a flipped car, and the AI sensor's neighbour regions. A test can also pass while the game logs errors. I want tests that pin down each of these behaviours and fail whenever errors are logged during a run.

The current truck test takes the first traffic car and calls TrafficTruckExplosion three times. After a blast 25 m to the side it expects energy 50. After one at (0, 30, 60) the energy should still be 50. After one at (0, 40, 10) it should be 0, and "Traffic Die" should appear in the log. That covers the damage handler but not the event its name describes. I will widen the test into one about blasts and shots. I am also adding an error check to the existing debris test and to every new test, because a race that silently logs exceptions should not pass. The matching helper on World still needs a look to make sure it reports what was logged.

For the missile I will build a MissileExplosionData by hand with damage 40 and radius 10 and pass it to OnMissileExplosion. A blast 10.5 m away must do nothing, just past the edge. One 6 m above must leave 84, which is linear falloff at that distance. For the truck, the ground-distance rule is easiest to pin at its boundary. (30, 0, 40) is exactly 50 m on the ground and must do nothing. (0, 30, 49) is just inside 50 m on the ground but high up, and must still do damage, leaving 80. (0, 40, 45) must finish the car off. I restore energy to 100 between the missile and truck parts so the two checks stay independent.

Then the real ramp case. I drive until a live TrafficTruck exists, giving up after 40 s with a clear message. I record the live cars within 20 m of it before sending HitRamp, then expect the truck and every one of those cars at zero energy. Capturing the set first matters, because cars that are already wrecked would make the check pass for the wrong reason.

For the gunner I will use ShooterFake aimed at the player car. I run a second with it off and expect no ricochet audio, filtering active AudioSources that are playing a clip whose name starts with "ricochet". With shooting on for 2.2 s, I expect exactly five shots' worth of damagePerShot. I also expect shot sparkles parented to the car and a ricochet playing. After shooting is turned off, energy must not change further. Five shots in 2.2 s assumes the first shot fires right away; probably that holds, but the timing is worth confirming.

A second test covers physics and AI. Under full throttle, speed must keep rising past 100 with engine RPM above 1000. Coasting for a second must lose between 0.5 and 30. Twelve seconds of reverse must give backward velocity along the car's forward axis and a speed between 5 and 37. With SetAIEnabled the keyboard inputs must be disabled and the car must hold above 100 near a lane centre (0.25 or 0.75), and turning the AI off must enable the inputs again. For traffic I pick a car that is not changing lane and spawned over 2 s ago. It must hold its transversal and cruise at 100–160 in CurrentSpeed over ToMetersPerSecs. Flipped by hand, it must still be upside down at 1.5 s and upright by 2.5 s, back near a lane.

The last test covers the sensor. I will deactivate every other registered vehicle, then register bare probe objects through VehiclesManager at offsets along the track tangent and its right vector. Each region must return the expected nearest probe. The probes 70 m ahead and 12 m to the side must never be chosen. One probe is expected in both RIGHT and RIGHT_BEHIND. Deactivating the front probe must expose the farther one, so an inactive vehicle is ignored.